Several test classes each carry their own private copy of two small helpers: one that puts an item stack at a given slot of the player's inventory, and one that fires a pointer click on a UI object and then steps the world so the RPCs arrive. The copies have drifted apart. One places items a different way, and one click helper handles only a single click handler and cannot choose how many frames to run. I want one shared version of each that every test uses, so the tests act the same way and a fix only has to be made once.

In this test class, `Click` loops over every `IPointerClickHandler` on the target and sends each one a `PointerEventData` with the chosen button. It then calls `World.Step(frames)`, which defaults to 3. `Give` builds the item with `World.CreateItem`, sets `m_gridPos` to the requested slot and appends it straight to `Inv.GetAllItems()`. The quick-stack tests have an almost identical `Give` that writes into `Own`. The rune tests do it differently. Their `Give` calls `World.GiveItem` and then `MoveItemToThis` to move the stack out of the hotbar. Their `Click` casts the target to a single `IPointerClickHandler`, always steps 3 frames, and has no `frames` parameter.

None of these files needs its own version, since they all act on the host's player. I will move one `Give` and one `Click` onto the shared `Host` helper, next to `Place` and `LastMessage`, and make them `internal static`. `Give` will use `Player.GetInventory()`, the grid-position assignment and the direct list add. That is the simplest form, and it puts the stack exactly where the caller asks without depending on how the inventory picks a free slot. Keeping the `MoveItemToThis` route would tie the result to the add-then-move behaviour, so I am not using it. `Click` will keep the loop over all handlers and the optional `frames` argument. The version from this file is the more general one, and the single-handler cast in the rune tests is a special case of it.

The `frames` parameter has to stay. The store/take test calls `Click(Cell("Stone"), Btn.Right, 0)` on purpose: it fires the request, fills the inventory while the request is still in flight, and only then runs `World.Step(3)` to check that the stones drop at the player's feet. A shared `Click` that always stepped would break that test. The button parameter will be typed as `PointerEventData.InputButton`. This file passes `Btn.Right`, which is probably an alias for that enum, so those call sites should compile unchanged. I still need to confirm the alias before relying on it.

The `Give` in this file assumes `Inv` is the host player's inventory, and the quick-stack file makes the same assumption about `Own`. Both probably resolve to `Host.Player.GetInventory()`, but I will check that before switching, because a mismatch would silently put items in the wrong place. Items added by setting `m_gridPos` and appending to the list skip the inventory's own change notifications. That already happens today, so behaviour is the same for the two files that already add items this way. The rune test does change behaviour, because its items now go directly into the slot instead of being added and then moved. Its assertions only check counts and whether the rune is still present after storing, so that should be fine. The shared file needs a `using UnityEngine.EventSystems` for the handler interface and the event data.

Every call site will be rewritten as `Host.Click` and `Host.Give`. This covers the filter, tab and sort buttons, the take dialog, the store drag-and-drop checks, the in-use chest checks, the rune "store existing" button and the quick-stack setups. The private helpers are deleted so there is only one definition left. The rune file still needs its `PointerEventData` import for the right-click call site.

No new test is needed. The existing suites are the real check. They should all still pass with the same assertions, including the zero-frame stone case and the exact `LastMessage` strings, because the shared `Click` is a faithful superset of the private copies it replaces.